When an async configuration pallet request fails, for example because nothing answers at the configured server, no result event fires. A caller waiting for one pallet, for a typed pallet, or for a whole list of pallets never hears back. A failure should be reported as a result with no data, the same way the sync calls return null.

Today the async error path only builds an error message from the status description and the request. It raises none of the events: ConfigurationPalletXmlReceived, ConfigurationPalletObjReceived or ConfigurationPalletXmlListReceived. The list case is the worst. The dictionary is only handed to subscribers from the callback of the last key, so one failing key means the list is never reported. In the failure branch I switch on the action type. For the single XML request I raise the event with a null node. For the typed request I decrement _queue and pass default(T), so the pending count still reaches zero, and I update the _queue comment to say "not yet answered." For a list I record null for the key and raise the list event when isLastKey.

The callbacks of a list can run at the same time. Because of that, CollectResult has to write the static shared dictionary under a lock instead of racing on the ContainsKey/Add pair. The test registers the REST registry and requests two keys from the settings' unreachable server. It waits up to 20 seconds for the list event and checks that the last key is present with a null value.